The hunter battle command classes, starting with the cannon sequence command, take their packet command IDs from the network service protocol's Issue constants in the simulation namespace. That ties the command layer to that protocol. The battle command code should identify its own packets in a self-contained way, with no dependency on the simulation namespace.

Today SendPacket and ExportPacketData each pass BccsNetServiceProtocol.Issue.BATTLE_HUNTER_CANNON_SEQUENCE as the command ID. That is the only reason the file imports Rpg.Battle.Simulation. The sibling hunter commands follow the same pattern: condition, condition flag, clear condition, clear buff status, clear condition flag, captured request, and the combine gear burst entry and close commands. Each of them reaches into the protocol class in the same way.

My plan is to replace both references with the HunterCannonSequence member of the BattleMaster.CommandId enum, cast to int. The cast suggests SendData and ExportPacket take a plain int, but I still need to check their signatures. I then drop the using, since nothing else here should need it; the compiler will confirm that. The important edge case is wire compatibility. Each CommandId value has to match the number the old Issue constant produced, or receivers will misroute packets. A test should assert that the exported chunk header carries the same ID as before for the cannon sequence and for every sibling command.